Several classes in the RIS layer, including the data store and the app services and repository built on it, use primary constructors. The project has to build with a compiler that does not accept primary constructors on ordinary classes, so these classes must compile there while behaving exactly as they do now.

Right now RisDataStore takes IConfiguration through a primary constructor. Its Path property reads the captured configuration parameter on every access, looking up "Ris:DataFile". The services built on it (ServiceRepository, DoseUnitAppService, PatientDoseBalanceAppService, OrderServiceAppService, OrderAppService, OrderRefundAppService, ReservationAppService) likewise capture a RisDataStore parameter and call Read or Update on it. That class-level primary-constructor syntax is the part the older compiler rejects. I could raise the language version instead, but the point is to keep building with the toolchain we have. So I rewrite each class with an explicit public constructor that stores the dependency in a private readonly field, and point every use at that field.

Each class keeps a single public constructor with the same parameter type. Dependency injection should therefore resolve them unchanged, and the data path is still read lazily through Path. The field being readonly is a small gain, since primary-constructor parameters can be reassigned.

Any other class using the same syntax still needs a look. The test is that the solution compiles under the restricted language version, and that existing reads, refunds and reservation queries return the same results against the same data file.